The provisioning list test covers lists, libraries and folders created inside a list, but nothing checks a folder provisioned directly at the web level. A regression in how web folders are created, or in how their property bag is written and reported, would go unnoticed. The same test should also provision a web-level folder with a property and confirm that the provisioning report shows the folder's URL and its property. Its name should say that it covers folders in general, not only list folders.

The test with the long name that starts ListsAndLibrariesGetTheir... feeds one Actions document to ProvisioningTests.Provision. The document holds a generic list with a list folder and a document library, and the second argument is true, which probably means the provisioning also runs a second time. The assertions check the report text for the list, for the list folder /Lists/Projects/2024 with its year property, and for the Updated and NoChange results. Only folders inside a list are covered. A WebFolder action that creates a folder at the root of the web is never used.

I will not write a new test. I will append a WebFolder element after the closing Lists element in the same document, holding a Folder named Scripts with a FolderProperty kind = js. The current test already provisions and re-runs a whole Actions document, so it is cheap to reuse. It also checks that a web folder sits alongside list actions without disturbing them. I am renaming the test so it says folders are covered in general.

The new assertion expects "folder /Scripts" followed on the next line by "property kind = js". The folder line carries four spaces of indent and the property line six, while the list folder's property line carries eight. That checks that a web folder is reported one level shallower than a list folder and that its URL is relative to the web root, with no list segment. I will leave the existing assertions as they are so the list behaviour stays covered.